The StringBuilder in AnnouncementList's GetTopNavHtml is named `str`. That name reads like a plain string and does not match how the codebase wants builders named. Rename it consistently so the top-nav helpers read the same across pages. The rendered HTML must not change.

GetTopNavHtml in AnnouncementList builds a StringBuilder called `str`. When loginLawyer.userlevel is at least UserLevelType.Partner, it appends one anchor linking to announcementedit.aspx?t=add. It then returns the builder's contents. The name `str` is misleading, because it suggests a string rather than a builder. The vacate list page's GetTopNavHtml uses the same pattern, so I'm renaming the local to `sb` in both places to keep them aligned. That is better than leaving this page alone or choosing another name.

This is a pure local rename. The variable is declared and used only inside this method, so nothing outside it references it. The branch condition, the appended markup and the return stay exactly as they are. Other GetTopNavHtml-style helpers elsewhere probably use `str` too and still need a look. A test should confirm the output is unchanged: one button for users at Partner level and above, and an empty string for users below it.